Several expressions in the chord manager carry parentheses that do nothing. They wrap the last-note index, the clip count minus one, the upper bound passed to Random.Range, and the per-bar target volume. They make simple arithmetic look more involved than it is. The cleanup should make these lines easier to read while keeping every value and every behaviour exactly as it is now.

In chordManagerScript, highestNoteValue reads the last element of the current chord's notes. allNotes is NoteClips.Length minus one, and rootNoteMax is allNotes minus highestNoteValue. rootNote is drawn from Random.Range(1, rootNoteMax + 1), so with int arguments the root falls in 1..rootNoteMax. targetVolume is 1f divided by activeBars.Length, minus 0.05f. Each of these except rootNoteMax is wrapped in parentheses that the C# precedence rules make pointless. The worst case is the volume line, where a double layer around activeBars.Length suggests some grouping that isn't there. Dropping them is purely cosmetic. Division binds tighter than subtraction and indexing tighter than the arithmetic inside it, so every result stays the same.

The one place to check is the volume line. The float division must still happen before the 0.05f is subtracted, which precedence guarantees. The existing caveats still hold: activeBars must not be empty, and chord notes must be listed in ascending order. The comments describing these, including the 21-clip example, stay accurate. No test should change. Any existing check that the root range tops out at rootNoteMax and that four bars give 0.2 should still pass unchanged.